Taska11a builds its expected answer through a helper class named словарь, which has a method ds. Taska10 uses a class named Анонимный_класс_1, which has a method dn. These names say nothing about what the helpers do, so the task generators are hard to read and maintain. The helpers and their members should get descriptive English names, and the generated tasks should not change.

Right now Taska11a creates a словарь instance, sets its field d to a random value from Random(2, 7), and shows that d to the learner next to N and A_0. It then builds the expected array with ArrGen(n, a0, ds). Each element after a0 is the previous element plus d. Taska10 uses Анонимный_класс_1 in the same way: it holds a0 and d, and its dn(i) returns a0 + d * i. Neither class name nor method name says any of this, and one of them reads as a placeholder.

I am renaming instead of inlining lambdas. The helper classes already have doc comments that explain their role, so keeping them as named types with clear names is the smallest change that is still safe. Taska11a's helper becomes ProgressionStep with a method Next, and its local variable becomes step. Taska10's helper becomes ArithmeticProgression with a method Element. The comments that mention ds and ab.a0/ab.d need the new names too. I should search for any other references to the old class names before I finish. The field d keeps its name, and the logic stays the same, so a test only needs to confirm that both tasks build and that for a fixed seed the Data and Res values match what they were before.